The generated MemoryPack formatters and `ForMemoryPack` adapter types do not match the `Deserialize` signature that `MemoryPackFormatter<T>` in the MemoryPack version we build against declares. There, the `value` parameter is a `scoped ref`. Each override with a plain `ref` fails to compile. The `Deserialize` overrides and the static `Deserialize` helpers need to match the base signature again, so the project builds and deserialization behaves as it does today.

In this file, `Beyond_Gameplay_Actions_GetConditionResultForMemoryPack` has three `Deserialize` methods. One is a static helper marked `Preserve`. The other two override `MemoryPackFormatter<T>.Deserialize`: one in `Beyond_Gameplay_Actions_GetConditionResultFormatter`, with an empty body, and one in the sealed `...ForMemoryPackFormatter`. All three take `ref MemoryPackReader reader, ref T? value`. With the newer base signature, an override has to repeat the `scoped` modifier on `value`, so the plain `ref` no longer matches. I add `scoped` to the `value` parameter and change nothing else. The reader stays a plain `ref`, the bodies stay as they are, and the nullable annotations stay too. I also change the static helper so its shape matches the overrides. Since `scoped` only narrows escape, existing callers that pass a local by ref should still compile, though I still need to check the call sites.

A local workaround such as suppressing the error or wrapping the method would not help. Many sibling adapter files, including the `PureGetter`, `ListFindItemIndex`, `ListGetIndexBackward` and `GetLevelScriptPropertyGeneric` variants, have the same override, so the fix has to be the same mechanical signature change everywhere. Some of those files use `global::` prefixes or extra attributes, which must be kept. I need to search the rest of the project for any remaining `Deserialize(ref MemoryPackReader, ref ...)` overrides. A test only needs to confirm that the project compiles and that one round trip through a formatter with null and non-null values still gives the same result.